Memory entries built for a Trigno sensor record its slot and pairing values in the wrong places. Whenever a sensor's pair number differs from its first slot, the entry holds the wrong slot, so later lookups or updates based on it misbehave. Each value needs to land in its proper field.

Where the TrignoSensorMemoryEntry is built, the arguments after seg and ind are sensor.PairNumber, sensor.PairNumber, then sensor.Slots[0]. The constructor probably expects the slot in the second of those three positions and a pair-number-derived value in the third. So the slot parameter gets the pair number and the following parameter gets the slot. When pair number and Slots[0] happen to be equal the bug is hidden, which probably explains why it went unnoticed. The fix is to swap those two arguments so the order becomes PairNumber, Slots[0], PairNumber. The sample mode and the three digital outputs stay where they are.

I could use named arguments to make this kind of mistake harder, or change the constructor's signature. But reordering at this one call is the smallest fix. I still need to check the constructor's parameter names to confirm the intended order, and I should search for other callers that might have the same swap. Sensor.Slots[0] still assumes at least one slot, which is unchanged. A test should build an entry from a sensor whose pair number and first slot differ, and assert that each stored field holds the expected value.